The null-test branches in BBPredicateBuilder keep a throwaway local that holds null and feed it into Expression.Constant. This adds noise without adding meaning. Tidy them so that the "equals null" comparison reads directly, while the generated expression trees stay exactly as they are. This fits the wider cleanup of redundant temporaries across the codebase.

In two places, the empty "in" list case and the fallback at the end of a later method, the builder declares a local that is always null (an object? in one, a string? in the other). It lifts left to Nullable<T> if it is not already nullable, then builds Equal(left, Convert(Constant(v, left.Type), left.Type)). The local is never assigned anything else, so it only hides that this is a plain null check. The differing declared types also suggest a meaning the code does not have.

I will pass null straight to Expression.Constant with left.Type. I keep the Nullable lifting and the outer Convert as they are, so the tree shape does not change. The lifting must stay: Constant(null, int) would throw. A test should confirm that an empty list on an int property still yields (int?)x.Age == null, and that the fallback path still produces the same null comparison on nullable and non-nullable members.